In the export loop that builds rows for m_ExportedData, the flag that decides whether a row is kept is named as if it meant "row has data", but it actually means the opposite. A comment has to warn readers about this. Rename it so the name matches what it tracks, with no change in behaviour.

For each exported row, the loop starts a boolean set to true. It walks m_ColumnMappings, skips mappings marked m_NoTransferBack, and fills dataRow from the mapped column. Whenever a filled value is not DBNull, it sets the flag to false. The row goes into m_ExportedData.Rows only when the flag is false. So the flag really means "every column is still empty". The name bAnyDataInRow says the reverse, which is why a comment has to explain it. The name is the problem, not the logic.

I'll rename it to bRowEmpty and cut the comment down to its true part: rows where every column is DBNull are dropped. I'm not going to invert the flag's values and keep the old name. That would touch the starting value, the assignment and the condition at once, and it would be easy to get wrong. Renaming keeps every value and comparison as it is. The variable is local, so nothing else needs to change. A test should confirm that an all-DBNull row is still dropped and that a row with just one non-null mapped column is still added.